The mail export in CaldeBex fails silently. When a folder cannot be fetched, a message cannot be saved, or some other step of the export throws, the exception is swallowed. The user sees nothing, the export just stops or skips items, and the export buttons can be left in an unusable state. A failed save may also leave a partial file behind on disk. Errors should be reported to the user while the form is visible, the export controls should be restored after a fatal failure, and half-written message files should not remain.

Right now almost every failure path in the export code is an empty catch. The per-message loop catches everything and moves on without a word. The outer export block does the same, so a failure there leaves lblFolderName and btnExport in whatever state the export put them. The folder lookup method writes the exception to the console and returns null, and its inner catch also only logs. The message save routine has an inner catch that does nothing and an outer catch that does nothing too. Several other methods further down follow the same pattern of an empty inner catch inside an outer one.

The cause is that errors never reach a place that can tell the user. My plan is to let the low-level code propagate errors and let the UI-facing code report them. In the folder lookup I keep the console logging and rethrow instead of returning null, because a null folder is indistinguishable from "not found" to callers and only causes a confusing failure later. In the save routine the inner catch deletes the file at filepath and rethrows, so no partial file is left and the outer catch can show the message. I use a bare throw to keep the stack trace.

In the export worker I show exc.Message only when this.Visible is true, so nothing pops up after the form is gone. In the outer catch I also invoke ResetExportControls through btnExport.Invoke, because this code probably runs off the UI thread and must marshal the reset back to it. The per-message catch keeps the loop going after showing the message. The remaining empty inner catches get a MessageBox as well. I need to check that ResetExportControls exists and restores the button and label properly. I also need to check every caller of the folder lookup, since any that test for null now receive an exception instead.

Edge cases: File.Delete should not throw if the file was never created, though a missing directory would still throw. Per-message boxes can stack up when many messages fail. Tests should check that a failing folder lookup throws and does not return null. They should also check that a failed save leaves no file at filepath, and that after a fatal export error the export controls are usable again.